The report designer's field list offers only data sources and data members. Users want a group of standard controls at the top of the list: label, check box, picture box, line and shape. Dropping one on a container should add that control, just as fields can be dragged today.

The file keeps an array of FieldListNodeSpecifics values next to a ToFieldListNodeSpecifics extension that maps TypeSpecifics. Right now the array ends with Label, RichText, TextBox and Image, so it only covers the kinds a data field can take. The new control nodes report their specifics as XRLabel, XRCheckBox, XRPictureBox, XRLine and XRShape. Anything that reads this array to pick icons or templates, or to decide what a drop creates, would not recognise those nodes. So I am appending those five values after Image and leaving the existing entries where they are. That way any code that relies on their positions does not change.

I am not putting these values into ToFieldListNodeSpecifics. Control nodes set Specifics directly rather than deriving it from a TypeSpecifics, so they never go through that mapping. I still need to check that the new enum members exist in DevExpress.Printing.Core, and what consumes this array. A test should confirm the array contains all five values and that each ControlNode subclass's Specifics appears in it.